The evidence record for hole strategy has a flag named for the "seed" feature saying whether it is a simple hole. In one call path, though, it is computed from whatever feature owns the hole, so the name misleads readers of the strategy logic. It should be renamed to say what it actually reports: that the feature's definition is a simple hole.

HoleInventory builds a HoleStrategyEvidence in two places. In the first, the simple-hole flag comes from seedIsSimpleHole, computed for the seed feature. In the second, it is feat != null && IsSimpleHole(feat), where feat is the feature being inspected and may not be a seed at all. Since both sites pass the flag as SeedIsSimpleHole, the name suggests a seed-only meaning that the second site does not have. What the flag records in both cases is whether the feature's definition is a simple hole, so IsSimpleHoleDefinition fits better. I am renaming the record parameter rather than adding a second flag, because the value and its meaning do not change.

Neither call site changes its value. The record declaration and every reader of the old property, probably in the strategy-selection code and its tests, need the new name too. A test should check that the flag is still set from seedIsSimpleHole on the seed path, and from IsSimpleHole(feat) on the other path, giving false when feat is null.